When sending raw bytes to a printer fails, the error code we return often says nothing about what actually went wrong. It can be zero or unrelated, so a failed print can look like success or point to the wrong cause. The function should return the Windows error from the step that actually failed, whether that is opening the printer, starting the document or page, or writing the data.

Right now the send routine opens the printer, starts a document, probably starts a page, and writes. It then ends the page and document and closes the handle. Only after all of that, if `success` is false, does it call `Marshal.GetLastWin32Error()`. By then `EndPagePrinter`, `EndDocPrinter` and `ClosePrinter` have run, and each of them can set or clear the thread's last error. So the value we return may belong to the cleanup calls rather than the failure. That is the cause of the misleading codes.

I want to record the error in a local right after each call that can fail. That means after `OpenPrinter` when it returns false, after `StartDocPrinter` when `jobId` is not positive, and in the branch where the page start fails, which is probably `StartPagePrinter`. It also means after `WritePrinter` when it returns false. At the end I return that local. I'm keeping the cleanup order and the nested structure as they are, rather than moving cleanup or returning early, so the guarantee that the handle is always closed still holds. If everything succeeds, the local stays 0 and the function still returns 0. The P/Invoke declarations probably need `SetLastError = true` for these reads to mean anything; I still need to check that. A test should pass a nonexistent printer name and confirm a nonzero code comes back rather than 0.